The hand-maintained protobuf serializers for the game server messages (card equip/unequip, item combine/evolution/forge, dungeon rewards, activity rewards and similar) do not build against the ProtoBuf library this project references. Every varint field header and every packed-varint read names a wire type member that the library probably does not expose under that name. The serializers need to compile against the library as it is, and the bytes they produce and accept must stay exactly the same, because clients and servers already exchange these messages.

Right now every integer, bool and enum field in these serializers writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...)`. That covers `card_uid`, `unequip_index`, `character_uid`, `card_type_id`, the various `RESULT` enums, `IsFamous` and the `uid`/`challengeType` ints. The packed list readers loop on `ProtoReader.HasSubValue(WireType.Varint, ...)`. The comments spell out the intended encoding. The header byte is `(field << 3) | wire type`, so card_uid 300 becomes 0x08 0xAC 0x02, uids 1 and 300 packed become 0x0A 0x03 0x01 0xAC 0x02, and IsFamous false becomes 0x08 0x00. All of that assumes wire type 0.

The build problem is the member name, not the logic. The ProtoBuf version we reference probably calls wire type 0 `Variant`. So `WireType.Varint` does not resolve, and every file using it fails to compile. The same token appears in several files with slightly different spellings. Some write `WireType.Varint` and some write `global::ProtoBuf.WireType.Varint`, and some have a stray space before the comma. I have to catch all of them, not just the first file.

I considered three other routes. One is upgrading the library to a version that has `Varint`. That would pull a different runtime under every serializer and reader in the project, which is far more risk than a naming mismatch deserves. Another is a local constant or alias standing in for the name. That adds an indirection that every future hand edit would have to know about. The third is casting `(WireType)0`, which hides intent. Using the library's own member name keeps each call readable, and it leaves the numeric value and the encoding untouched.

While going through these files I also hit nested reads written as `Read(null, b)`, for example for `PKS_ZC_REWARD_ITEM` and `PKS_ZC_DUNGEON_MONSTER_REWARD`. There are many `Read` overloads with different message types. A bare `null` is probably ambiguous between them, so I'll make those `Read(default(T), b)` with the concrete type. Behaviour stays the same: a null target still makes the nested read create a fresh item for each element. The remaining files not covered here likely have both patterns too, so I'll search the whole project rather than trusting a partial sweep.

Some edge cases must not shift. The enum writers write the field 1 header before their `switch`. An undefined value throws after the header has already been written, and that ordering stays. The unpacked repeated writers emit one header per element, so a null or empty list writes nothing for that field. The packed readers rely on `HasSubValue` turning false exactly at the end of the block's length, and I'm only renaming the wire type passed in, not changing the loop. Negative int32 values are still sign-extended to ten bytes on the wire.

Tests should pin the bytes, not just check that the code compiles. The examples from the comments make good checks: card_uid 300 serializes to 0x08 0xAC 0x02, IsFamous false and true give 0x08 0x00 and 0x08 0x01, and an item-evolution id list [5, 7] gives 0x10 0x05 0x10 0x07. A packed uid block 0x0A 0x03 0x01 0xAC 0x02 should read back as [1, 300]. I'd add a round trip for a message with a nested list, such as dungeon monster rewards, to cover the `default(T)` reads. I'd also add one for a result enum set to an undefined value, to confirm it still throws.